Roster rows in the send picker need to carry a status line and a sort position, and the picker needs one clear answer to "can files go to this contact?". Today it lacks both, so callers rebuild sendability from status and the relay flag themselves, and may do it inconsistently.

Today ContactListItem is a positional record that takes a nickname and a revision number. It exposes EffectiveName, where a non-blank local nickname wins over DisplayName, along with Status, Presence, People, Email and an optional CanSendFiles flag from the relay. It carries no status text and no sort rank. Callers that build rows for sending probably have neither a nickname nor a revision, and whoever decides sendability has to combine Status with CanSendFiles by hand.

I'll add an extra constructor that takes StatusText and SortRank. It chains to the primary constructor with an empty nickname and revision 0, so EffectiveName falls back to DisplayName. That leaves the positional shape alone for existing callers. Both new values become init properties. IsSendable is true only for Active or Member, and only when CanSendFiles is not false, so a null from the relay still allows sending. SendContactTargetViewModel gets a matching constructor with StatusText and an isUnreachable flag. Tests should pin Blocked and removed as not sendable, CanSendFiles null versus false, and the empty-nickname fallback.